The MainForm layout test checks that the internal links sit in order inside the links group box, but never checks where the box itself is placed or how big it is. A misplaced or resized box could slip through. The test should pin the box's bounds after layout settles.

Right now the test takes form.gbintlnk and walks the link labels, asserting each one's Top lies below the previous one and inside the box's DisplayRectangle. That only checks positions relative to the box. If the box itself moves or shrinks, the test still passes. I want to assert the box's Bounds against the designer values, through the test file's existing Pixels helper, with the arguments 13, 35, 1, 24. Before the check I call Application.DoEvents(), so pending layout runs first. Otherwise Bounds may still hold pre-layout numbers under Mono.

The file's Imports System.Reflection is probably unused now, so I drop it. I still need to confirm that nothing else in the file uses reflection. The link loop stays as it is.